The form that lists and opens equipment drawings works, but its code is hard to read. The field holding the tag number has a vague lowercase name that is easy to confuse with the form's own `Tag` property. The loop over the .dwg files uses `File` as a variable name, which clashes with the framework's file class. The file array has a singular name, and there are small redundancies. Please tidy the naming and these leftovers so later maintainers can follow the path-building logic. Listing and opening drawings must behave exactly as before.

Among the form's fields are `drawingpath` and a string called `tag`. `getTagNo` copies `Program.Dr_lvw["strTagNumber"]` into `tag` when a row is present. If no row matches, `tag` stays empty and the folder falls back to the bare HE or VST subfolder. The listing code then builds `Folder` from `drawingpath`, the equipment kind and `tag`. It enumerates `*.dwg` files into an array named `strFile`, loops with a variable named `File`, and adds each file name to `lstDrawing`. The open handler builds the full path the same way from the selected item and reports failures with `MessageBox.Show(ex.Message.ToString())`.

The problem is naming, not behaviour. A form already has a `Tag` property, so a field called `tag` suggests a link that does not exist. I will rename it after the column it comes from, `strTagNumber`, which matches the file's Hungarian-style `str` names. I will also update the doc comment on `getTagNo`, which mentions the field by name. `File` as a loop variable hides `System.IO.File` inside the loop body. The array is plural, so I will call it `strFiles` and the loop variable `strFile`. That loop variable lives in a different method from the `strFile` local in the open handler, so the two do not conflict.

Two small leftovers go as well. `Folder` is initialised to "" and then set on both branches of the if/else. I can drop the initialiser, because the compiler's definite-assignment check proves both paths assign it. `ex.Message` is already a string, so the `.ToString()` call does nothing. I am not changing the path logic itself, for example by merging the HE and VST branches or using `Path.Combine`. That would be a behaviour change, however small, and this job is only about naming.

The field must be renamed in every place it is used: `getTagNo`, the listing method, and both branches of the open handler. Otherwise the build breaks. It is private, so no code outside the form should depend on it, though I will search the project to make sure. A test, if one is written, should check that the list still shows the same .dwg names for a known tag under both HE and VST. It should check that a missing row still lists the bare subfolder. It should also check that opening a file whose name contains spaces still passes one quoted argument.